When a branch is deleted through UserManager.BranchDelete, failures to clean up its related resources are written only at debug level. These resources are the users and admin security groups, the branch templates, the template container and the branch container. In normal operation these messages are filtered out, so orphaned groups or containers can be left behind without anyone noticing. These cleanup failures should be recorded at warning severity, so operators see them in routine logs and can act. The messages themselves and the deletion flow should stay as they are.

In the branch-deletion path of UserManager.BranchDelete, the cleanup of each dependent resource runs in its own try/catch. On failure, the catch blocks call UserLogServices.LOG_DEBUG with the method name, the resource key "ids_EmptyResource" and a message that includes the relevant Guid (GuidSecGroupUsers, GuidSecGroupAdmins, GuidTemplateContainer, or aGuid for the branch container; the branch templates message has none) plus ex.Message. Each catch swallows the exception so the next cleanup step still runs. That continue-on-error behaviour is right, but debug severity hides real problems. A security group or container that fails to delete is a leak someone should investigate, not diagnostic noise.

The fix I want is to change the severity in those five catch blocks from LOG_DEBUG to LOG_WARNING and keep the same arguments. I am not making these failures rethrow or fail the whole deletion. That would change behaviour callers probably depend on, since the branch itself may already be gone and partial cleanup is still better than aborting. Error level also feels too strong, because the primary operation can still succeed. Warning matches "something was left behind." I'm keeping the message text, including the existing "tempkates" typo, so the change stays only about severity. I also need to confirm that LOG_WARNING exists on UserLogServices with the same signature as LOG_DEBUG, which I expect given the parallel naming. Other try blocks further down the method probably log in the same way and should get a look for consistency.

For testing, I'd make one of the deletes throw, for example the users security group removal. The test should assert that a warning-level entry is written with the "UserManager.BranchDelete" source, the "ids_EmptyResource" key and a message containing the Guid and exception text. It should also assert that the later cleanup steps still run.